Several helper methods in Axis.Shared.Common.Helpers put their result into a local variable and then return that variable on the next line, and nothing else ever uses it. This adds clutter. Return the values directly, and keep every calculation and result exactly as it is.

In SuggestedMin, the safety stock is added to the lead-time demand, the sum is rounded up with Math.Ceiling and cast to int, and the result is stored in suggestedMin and returned. SuggestedMax works the same way with suggestedMax: it adds another lead-time demand to the rounded minimum, rounds up again and returns. Neither local is read anywhere except in its return statement, so each method can return the expression directly. One detail in SuggestedMax: the local suggestedMin that holds the SuggestedMin call is still used in the arithmetic, so it stays. The same redundant pattern appears in the rounding helper, where average holds a Math.Round result, and in the annualized gross-profit ratio, where x holds the value. I tidy those in the same pass.

This only touches style, so the order of evaluation, the rounding and the zero guard on averageValueOnHand or monthsPassed all stay the same. I don't try a broader refactor such as inlining SuggestedMin inside SuggestedMax. Tests should pin down the documented examples: 20 at 50 percent gives 30 and a max of 50, 1.21 becomes 1.3 and 1.20 stays 1.2, 3000 over 6 months against 10000 gives 0.6, and zero inputs give 0.